Once a room holds more pioneers than it has seats, some pioneers land on top of each other. In a full hub, pressing on one pioneer can pick up more than one. Every pioneer a room can hold, at any upgrade level, should get its own spot across the room so each can be picked up alone. The hub makes nothing, so its upgrades should only raise its capacity.

Right now each room in the gameplay scene gets exactly four seat transforms, at x = 1 + 2i, whatever its capacity. The hub can reach six occupants, and its levels go up to capacity + 2, so later pioneers probably have to reuse or overlap earlier seats. That is why a press picks up a pile instead of one pioneer. I'll create capacity + 2 seats, one for each pioneer the top level holds, spaced evenly at (i + 0.5) of a slot across the room's 2·Cell width. That covers upgraded rooms without any per-room tuning. It also moves the seat positions, so the hiring test's expected third-seat position becomes 2.5 instead of 5.

While I'm in this builder, I'll add a `makes` flag that is false for `Room_Hub`. For the hub, the level configs keep AmountPerTick and BaseTickDuration at their base values and only raise MaxCapacity. The hub also gets no progress bar, matching the demolish button that already skips it. Tests should pin three things. A hub filled to six releases exactly one occupant when one pioneer is pressed. The first hub upgrade gives capacity 7 with 0 per tick and a 10 s tick. The existing hire test reflects the new seat position.